The sights list view has fallen out of step with the shared UI classes around it. Its calls to the list-view base class and the filter combo still use old argument names, and it imports namespaces it no longer needs, so it likely no longer builds. It should compile cleanly again and keep its behaviour: filtering on, pull-to-refresh on, and a multi-select place filter.

Right now sehenswuerdigkeitListView calls the MasterListView constructor with named arguments enableFilter and enablePull2Refresh. It builds the place filter by passing multiSelect: true to TorreviaFilterCombo. It also has usings for QuaroRix.Actions, QuaroRix.dataObj and QuaroRix.Service. The filter combo's parameter is probably now called isMultiselect, so the old name breaks the call. The base-class parameter names have probably shifted too. The sibling detail views already pass these flags by position, such as base(false, null, true, false) and the positional TorreviaFilterCombo calls. So I'll call the base as base(true, true), which keeps filter and pull-to-refresh enabled, and use isMultiselect: true for the place combo. I'll remove the three usings this file doesn't use, as the detail view already does.

I'm keeping the name on the combo's multi-select flag and not turning it positional. It comes before several other optional parameters, so a named argument makes clear which flag is being set. It also keeps the defaults for the other flags as they are, which I still need to confirm. The SwitchContent and SelectionChanged wiring stays the same. A test should check that the view still builds, that the filter and pull-to-refresh are both active, and that the place combo still allows choosing several places. I also need to check whether any other callers use the old parameter names.